The test-case sources carry stale imports (static imports of other test-case classes, unused namespaces, old locations for the test-case interface and module helper). They clutter the files and can stop the assembly building. The assembly must compile cleanly so every listed test case can be loaded by name.

This file opens with `using static` imports of six other test-case classes: TD_4_3_2_Tx_Id_Config_Exchange_Phase_TC1, TD_4_3_3_Potential_Power_Phase_TC1, TD_4_3_4_Calibration_Phase_TC1, TD_5_2_2_POWER_RESPONSE_TIME_8W_TC1, TD_5_3_1_Guaranteed_Power_Q_F_8W_TC1 and TD_5_4_2_Guaranteed_Power_8W_TC1. They probably crept in from copy-paste. They tie this class to the internals of its siblings, and they can break the build when one of those classes changes. My plan is to drop them rather than fully qualify whatever they bring in. The risk is a nested type or static member that the body still reaches through one of them. If the compiler reports a missing name, I will qualify that one use instead of putting the import back.

The same cleanup runs across the sibling files. Some lose unused usings. Some move to QiDataModel.QITestCases.iTestCase and QiDataModel.ModuleHelper. Some drop a few named arguments at call sites. The behaviour I want a test to pin down is this: once the engine is created, every row of each ModuleHelper table resolves by name to a type in the assembly, that type implements iTestCase, and each row's TestId equals its TestCaseEnum name.